The comments in the maze layouts still say the snake starts in the top-left corner. When a layout leaves its start at (0, 0), the snake actually starts at the game's default spot mid-board. These comments mislead anyone writing a new layout about when to set a start, so they need correcting.

The `Maze` constructor's summary says the start defaults to the top-left corner and that layouts with a wall through or near that corner must override it. A (0, 0) `SnakePosition` doesn't put the snake in the corner, though. It means "no start of its own," and the game then places the snake at its default mid-board spot. Three comments repeat the corner story. The constructor summary, the `Cross` summary (which justifies 0.7, 0.7 by the corner) and a comment in `Blocks` that calls the first bar's origin the default start point are all wrong. The code is correct and only the comments mislead, so I'm changing nothing but comments.

For `Maze`, the rule becomes: override when a wall passes through the mid-board default. For `Cross`, the real reason for 0.7, 0.7 is that its lines run through the centre, where the default start sits. In `Blocks`, I keep the note that the bar lies on the top edge at 0 and drop the start claim. Since only comments change, there is no behaviour to test. It may still be worth checking that no other layout's comment assumes a corner start.